With a pressure exchanger selected, the summary reports a different pump specific energy for pass 1 than the power tab does. The same value shows up in the CSV export. The summary appears to base the high-pressure pump on the whole pass feed flow. The power tab uses the flow the pump actually carries, which is smaller when an ERD takes part of the feed. The two screens should agree, so that the exported figures match what users see when they size the pump and compare energy use.

The summary builds its per-pass values through a private SpecificEnergy(design, PassNo). That function fills a clsPowerCalculation with pwrFeedPressureMain taken from design.Passes(0).FeedPressure and pwrPumpFeedFlowMain taken from design.Passes(0).FeedFlow. It then uses the efficiencies from the summary's own pump, motor and VFD boxes. The power tab instead feeds the main pump with stream 5. Without an ERD, stream 5 probably equals the pass feed, so nothing looks wrong. With a pressure exchanger part of the feed bypasses the high-pressure pump, and then the summary overstates the pump flow and so the specific energy.

The fix is to hand SpecificEnergy the pump flow explicitly. I'll add a PumpFlow As clsFlow parameter and have the caller pass engine._ROStreams(5).Flow, which is what the power tab uses. I could reach into engine from inside SpecificEnergy, but it currently takes only the design and the pass number, and a parameter keeps that dependency visible to the caller. It is still worth checking whether other callers of SpecificEnergy exist and need the same argument. The pressure stays on Passes(0).FeedPressure. I'm only fixing the flow, because that is where the two views disagree.

The test should set one stage in pass 1, select rbERD, run the calculation and switch to the power view. It should then export the summary CSV and check that the "Energy (Pass1)" column matches tbPwrPumpSpecEnergyMain within a small tolerance. A pass-2 row would also pick up stream 5 now. I'd want to confirm that is appropriate there, since the per-pass loop passes the same flow for every p.